The test base class has two spellings of where the profile save file lives: one built from its private temp folder and one from the application's data path. They only agree by accident. Tests should locate the save file exactly where the game writes it.

Right now GameTest exposes SaveFile as a path under its static temp folder, while the constructor deletes the save by combining Application.persistentDataPath with "agentdodge.own" directly. The constructor does set persistentDataPath to that same folder first, so today both paths match. But SaveFile is computed independently of the value the game actually reads. If a test or helper ever changes persistentDataPath, assertions on SaveFile would check the wrong file. The file name is also repeated in two places.

I'll derive SaveFile from Application.persistentDataPath and have the constructor delete SaveFile, so there is one definition tied to what the game probably uses. Because the constructor assigns persistentDataPath before it deletes the file, the cleanup target stays the same. Other test files that build this path by hand probably should switch to SaveFile too, and that still needs a look. A test should confirm that the file a save writes is the one at SaveFile.